In the whizbang's brick-hit handling, the brick destruction effect is reached through a local alias of the `brickDestroy` field. That alias adds nothing and suggests a copy is made when it isn't. The code should use the field directly, with behaviour unchanged.

When the ray hits a brick, the whizbang handler copies `brickDestroy` into a local `b_destroy` and then works through it. It unparents the effect, moves it to the brick's position, destroys the brick, plays the effect, schedules the effect's GameObject for destruction after 0.5 seconds, and destroys the whizbang itself. The local is only another reference to the same component, so nothing is copied. It just hides that the field's own object is being detached and destroyed. I'll use `brickDestroy` directly in each statement and keep the order exactly as it is. The position still has to be read before `Destroy` on the collider's object, as the existing comment says.

This is a tidy-up across the ammo and unit code. RocketAI has the same brick pattern, AmmoAI has an `exp` alias for `smallExplosion`, AI has a `sprite` alias for `destroy_sprite`, and TowerAI's `GetReserchLevel` has a `res` temporary. I'll change those the same way. No test should see a difference. A quick in-game brick hit should still show the effect at the brick's spot, and that effect should disappear after half a second.